Printing a parsed script back to text does not reproduce the indent commands faithfully. A section start, which has only a name expression and no command, cannot be printed, and any custom indent characters are dropped. The printed text should parse back to the same script.

The ToString override of this indent-command expression always goes through this.Command. It writes the lower-cased CommandType, then the level, as a bare sign for ±1 and as a signed number otherwise. A section start carries only its name in Expression and has no Command, so printing it dereferences a null. Command.IndentChars is never written at all, so a command with custom indent characters prints as if it used the default. I check Expression first, write "section " followed by the name expression, and return early. That is simpler than forcing a dummy Command onto section starts.

For IndentChars I build a GenesyLiteralExpression and print it after a space, so the string gets the same quoting and escaping as any other string literal. That escaping is also being changed so newlines and tabs come out as \n and \t, which matters because indent characters are usually tabs. Empty or null IndentChars print nothing. A test should parse, print and reparse a script that has a section and a tab-indent command, and compare the results.